The field holding the window-placement service in this view model is named `_windowPlacement`. That reads like the placement data, which is a separate `WindowPlacement` property. Rename the field to say it holds the service, in line with how other service fields are named, so the two aren't mixed up.

Right now the class has a field `_windowPlacement` of type `IWindowPlacementService` and a public `WindowPlacement` property holding the placement struct. The names are nearly identical even though one is a service and the other is data. That is easy to misread in the constructor, where the service fetches the placement into the property. It is just as easy to misread in `StoreWindowPlacement`, where the service stores the property. Elsewhere the convention is a `Service` suffix on service fields, as with `_settingsService`. The main window view model probably has the same field and should get the same rename so the two classes stay consistent.

This is a rename only. The field stays null when `useWindowPlacement` is false. `StoreWindowPlacement` still checks for null before calling. Placement is still loaded and stored under `Id`. The field is private, so no callers outside the class need updating. There is no behaviour to test beyond the build compiling. Existing behaviour around storing and restoring placement should stay the same.